Entry keywords (tags) are one text per entry. That text holds words separated by spaces, and a keyword that contains spaces goes between double quotes. Users editing an entry should see every keyword in use across the data source, with how many entries carry each one and which belong to the current entry. Then they can reuse existing tags instead of retyping them inconsistently.

The `Keyword` class already holds a keyword with a use count and an `IsSelected` flag, and `ToString` returns the text. The text property is called `Name`, though, which reads as if a keyword were a named thing rather than the tag text itself. I am adding a manager and service that build these objects: they split each entry's keyword text (honouring quoted keywords with spaces), count distinct keywords per entry case-insensitively, mark those of the current entry as selected, and add selected keywords no entry uses yet with a count of zero. I am renaming `Name` to `Value`, and the constructor parameter with it, so the type matches how it is produced and displayed.

The rename breaks any existing reference to `Keyword.Name`, probably in grid bindings by property name where the compiler won't catch it, so I need to search those. Tests should pin that `ToString` returns `Value`, that quoted keywords split as one, that counting ignores case, and that an unused selected keyword appears with count zero.